In the audio cycling code, three places raise OnAudioStateChanged with a "Restored to Normal" result: snapshot recovery, process exit, and timeout. Each builds the result into a one-off local variable (resultSnap, resultExited, resultTimeout) and then invokes the event with it on the next line. This is needless noise. Inline these so the restore-notification paths read consistently and are easier to scan. Observable behaviour must not change.

Each of the three restore paths does the same thing. It constructs an AudioCycleResult with State set to AudioCycleState.Normal, IsMuted false, a TargetVolume and ProcessName, and StatusMessage "Restored to Normal". It stores that in a local and immediately passes it to OnAudioStateChanged?.Invoke. The locals are not read anywhere else in those blocks, so the simplest cleanup is to build the object directly inside the Invoke call. I could pull out a shared helper that takes the volume and process name, since the three initializers differ only in those two values. But that adds a new member for a small gain, and keeping the initializer inline leaves each site readable on its own. So I'll just inline.

One subtle difference is worth checking. With the local, the AudioCycleResult was always allocated. Inside the null-conditional invoke, the argument is only evaluated when a subscriber exists. The initializer has no side effects beyond reading recoveredBaseline, removedState.BaselineVolume, restoreVol and the process names, so skipping it when nobody listens is harmless. The surrounding logic stays exactly as it is: RemoveUnrestored, RecordUnrestored, the TryRemove on _trackedProcesses, and the guard that drops a timed-out Normal entry silently. Existing tests asserting that subscribers receive a Normal result with the right volume and name for the exit, timeout and snapshot-recovery cases should keep passing without edits.